The related-records drawer currently offers Objectives, Notes and Contacts for every call, as long as the data set has a template for the type. It ignores what each call at its target actually enables, and objective creation is not gated by the call's own setting. Resetting an objective's status also discards the call's other edits to that record, such as a changed title. On tablet, the holder still shows the call-buttons toolbar. Each call should show only the record types and creation options it enables, and a status reset should undo only the status.

Right now the test helper Holder starts call 5003 for every type. It reaches Contacts indirectly: it opens Notes from features_button, then switches through button_records_container. That only works because RelatedRecordsTypeList returns every type that has a template. Once the list honours the call's EnableRelatedRecordObjectives, EnableRelatedRecordNotes and EnableRelatedRecordContacts flags, call 5003 will probably stop offering Contacts. The helper then has to open Contacts from a call that enables it, which is call 5002, index 1 in CallInstanceTests.Call, and open it straight from the drawer menu.

I keep the filter in RelatedRecordsTypeList. It is the single place the menu titles come from, so a missing type simply becomes a missing menu item. The call is looked up by both callId and targetId. If no call matches, all three flags read as false and the menu is empty, which seems the right default. Objective creation gets its own flag, EnableRelatedRecordObjectiveCreation, on top of the existing closed-call check. Note and contact creation keep only the closed-call check. I make notes the base condition so objectives are never creatable on a closed call.

The reset bug comes from ResetStatus calling LocalCallRecords.Delete. That drops the whole local copy, including a title edited in the same call. Instead I put the original status and comments back onto the record, using an empty comment list when there is no original, and save it. The record stays as a local edit with IsNew still false, and only the status reverts. The objective test should pin this down: edit the title, set a status with a comment, reset it, and expect the list to read the edited title with "Open". The kept relatedRecords entry must still hold the new title and IsNew false.

On tablet the holder fragment hides the call-buttons toolbar. The objectives test asserts that button_records_container is present on phone and absent on tablet. This makes clear the container is a phone-only way to switch, which is another reason Holder must not rely on it for Contacts.

The notes test covers a few more things. The creator shows a Status field with "Open / Closed" options. The typed status appears in the list as "Back door | Closed". Opening the records container on call 5003 and asking for Contacts now reports "no menu item Contacts". The "field_title:2" addressing presumably selects the second field of that id, the status one; I should check how the harness resolves it. Other tests that go through Holder("Contacts") now run on call 5002 and still need a look, since their expected data may differ from call 5003's. The audit and observation changes that land alongside this, the annotate orientation and the navigation back to the holder after saving an observation, have their own tests in the audit file.